When the import wizard runs without returning the data table, it disposes and clears the loaded table right after starting the import, even while an import is still reading it. This can break a running import. Also, a cancel from an earlier job carries over into the next run, so a fresh import may stop at once. Each new run should start uncancelled, and the table should stay alive until the import no longer needs it.

Today, after `ImportBasic()` or `Import()` returns, the code checks only `!_ReturnDataTable` before disposing and nulling `_ImportedDataTable`. If the import is still working (presumably in the background, with `_Importing` still true), the table it reads gets disposed mid-import. I'll add `!_Importing` to both cleanup conditions so the table is left alone while an import is active. This means something still has to dispose the table when the import finishes. I need to check whether the completion path already handles that, or whether the table is simply kept alive until the next run.

Separately, the two entry points that copy settings into fields set `_JobID` and the other fields but never clear `_Cancel`. A cancel flag left from a previous job therefore leaks into the next one. I'll reset `_Cancel = false` next to `_JobID` in both. A test should pin down two things: a second run after a cancelled run actually imports, and the table is not disposed while `_Importing` is true.